Two things players should see are missing. The pre-mission matchup screen does not show the event boost the squad is wearing, even when the squad has one of the season's boost suits. During play, the HUD does not say how many enemies remain in the current assault wave. Players need both: the boost to understand their squad's strength before the mission, and the wave count to know how close they are to winning. The boost should appear in the slot's boost box, and the HUD should count the wave down as enemies fall.

Each slot in `MatchupController` already holds a `charDisplay`, an `eventBoostLabel` sitting inside its own box, a `classBoostTemplate` laid out in a grid, and an `eventBoostNone` object. On the HUD, `GUIOverlayController` exposes a `missionStatus` label. What these need is data: the squad's event boost multiplier on the matchup side, and the remaining count of the current wave on the HUD side. I still need to check how much of that already reaches the client and where it stops.

For the matchup slot, I'll use the label's own text as a format template ("x{0}") and fill in the multiplier, so the scene decides how it reads. When the squad has a boost, the label's parent box turns on and `eventBoostNone` turns off. When it has none, the reverse happens. The multiplier should probably come from whatever the client learns about the squad's suit, not be worked out again in the UI.

For the HUD, I'll drive `missionStatus` from the game info the server sends, not from counting enemy entities locally. The wave that wins the mission is a server-side idea, and counting entities would get it wrong while spawns or despawns are still in flight. So the game info probably needs to carry wave progress. Because `UpdateGameInfo` replaces the whole record, every caller that builds a fresh `GameInfo` must carry the progress over. Otherwise an update drops it. The mission-already-ended test builds a new `GameInfo` by hand, so it should copy `WaveProgress` from the current info along with `MissionId`. I need to look for other places that build a `GameInfo` the same way.

Wording matters at the edges. With one enemy left the text should read "One enemy left", not a plural form with a digit. The plural case and the wave-cleared state also need sensible text, preferably through translation keys. The status should update once a kill is confirmed, not when an intent is sent.

The new test boots, goes to the "rocky" planet, and builds a matchup slot the way its scene holds it. It then asserts that the boost label reads "x2", that its box is active, and that `eventBoostNone` is inactive. Once play starts with two enemies, it sends three `PlayerIntent`s at one drone. It waits for `missionStatus` to read "One enemy left" and checks that exactly one enemy remains. That covers both the boost display and the HUD counting down from real kills.